The tutorial manager no longer builds because it still names guide kinds and a battle scene through identifiers the project does not define (a GuideType enum with Guide_* members, and SceneDefine.Scene_Battle). Because of this, the guide flow cannot run: waits, cutscenes, talk dialogs, help prefabs, new-function unlocks and wait-for-action steps are never dispatched. The manager should use the guide-type and scene identifiers the project actually defines, so it compiles again and behaves as before. In particular, a guide that targets the battle stage should still count as needing a scene load.

TutorialManager dispatches on m_currGuideInfo.GuideType by comparing it against integer casts of enum members. Update advances m_currGuideTime for wait guides. The cutscene-name property returns empty unless the guide is a cutscene. The start routine completes "null" guides at once. It loads the stage with a black fade for cutscenes, opens a help prefab when TypeID is above zero, opens TalkUI for talk guides with CompletedGuide as the callback, and leaves "open" guides pending. The wait-complete handler only finishes a guide of the "do" kind whose TypeID matches the wait type. isLoadStage lists the scenes that force a scene change, and one of them is Scene_Battle.

The problem is naming, not logic. None of GuideType.Guide_Wait, Guide_Cutscene, Guide_Null, Guide_Help, Guide_Talk, Guide_Open, Guide_Do or SceneDefine.Scene_Battle resolves in this project. The project has a GuideTypes enum, with members waitTime, cutscene, Null, prefab, talk, newFunction and waitFinish, and the battle scene is SceneDefine.Scene_Stage. SceneManager.isBattleScene also tests Scene_Stage. I map each old name to its counterpart by meaning: wait to waitTime, cutscene to cutscene, null to Null, help to prefab (it loads a prefab by TypeID), talk to talk, open to newFunction, and do to waitFinish (it completes when an awaited action reports in).

One option is to add a GuideType enum with the old member names. I don't take it, because two enums would describe the same guide data and could drift apart. It is better to point every call site at the enum that already exists. The same goes for Scene_Battle: adding an alias for Scene_Stage would hide the fact that they are one scene. The Scene_Build_*, Scene_Android_* and Scene_Lair_* names that isLoadStage still lists are handled in SceneDefine, as placeholder ids from 103 to 116 that match no scene. For those, isLoadStage keeps compiling but can never be true, which is acceptable.

These comparisons cast to int and compare against numbers from the guide table, so a rename is only correct if the GuideTypes values equal what the data uses. I still need to check the numeric values of each GuideTypes member against the guide config before trusting this. A mismatch would compile cleanly but send guides to the wrong branch, for example treating a talk step as a prefab. The millisecond-in-TypeID handling for wait guides and the m_iNextGuideID reset stay as they are. The comment that still says "Guide_Open" can stay, since it describes the behaviour and the name is readable.

This is part of a wider cleanup of stale identifiers. SceneManager moves from SceneEffect_None to SceneEffect_Null and from CustomDataSaveType.LastSceneID to customDataKey.Key_CurrentScene. GameMain, AchievementRecordUI, GeneralUpgradePage, PayUI and CashShopUI switch to SceneDefine members. Any other file that still uses GuideType.* needs the same treatment, and a project-wide search for it is worth doing.

A test should first make sure the project compiles. Then, for each guide kind, it should start a guide with that GuideType value and check the result. A null guide should complete immediately. A talk guide should create TalkUI. A prefab guide with TypeID 0 should complete. A newFunction guide should stay current. A waitFinish guide should complete only when the matching wait type is reported. A waitTime guide should complete after its duration. Finally, isLoadStage should return true for a guide whose Stage is Scene_Stage.